The visitor info form no longer lines up with the shared socket and database client it calls. It still uses the old column-type names, the old command names on the packet constant class, old job values and unqualified control types. The other user forms are being moved to the client's current names, and this one has to follow so the project builds. Visitors must still be saved, their access group and office read back, a blank ID requested, a phone key discarded or its status checked, and the modify broadcast sent, all exactly as before.

This form talks to the server through SocketManager.UDBClient and raw PACKET_HEADER packets. Today it writes the tVisited row with UDBClient.DefColType.Text and DefColType.Date. It fills packet.Start from SocketCMD.PACKET_START. It compares e.PacketHeader.Command against SocketCMD.NEW_USER_ID, MKEY_VISITOR_PHONENUMBER and MKEY_EX_MEDIATE. It broadcasts a modification with JOB.INSERT passed twice. The sibling registration and modify forms are moving to DefColType.COL_LONG and COL_VCHAR, to DBTable.tUser, to DefRsp codes, and to JOB.ADD, JOB.MODIFY and JOB.JOB_USER. That tells me the client library now uses that vocabulary, and this file has to follow or it will not build.

For the commands I map each handler by what it does, not by how the old name reads. The reply that pads Param2 into txtID is the blank-ID answer, so it becomes SocketManager.CMD.REQUEST_BLANKID. The handler where Param2 of 0 means the key was removed is the discard reply, so it becomes CMD.MOBILEKEY_DISCARD. The handler that clears phone-key details on block, already-blocked or expired is the status reply, so it becomes CMD.MOBILEKEY_STATUS. The outgoing packets must use the same values as their handlers, and both now take their start byte from SocketManager.START_MARK. If a send and its handler disagree, replies are silently dropped, so I keep each pair matched.

For column types I choose per column instead of applying one blanket replacement. Name and Unique become COL_VCHAR, and the remaining text fields in the tVisited write become COL_CHAR. The two date strings were sent as Date. They are yyyyMMdd text, as dt_curdate shows, so I send them as COL_CHAR. In the joined read, u.C_AccessGroup becomes COL_CHAR and e.C_Office becomes COL_VCHAR. These choices probably need checking against the real table definitions. A wrong width or type may truncate or pad values without any error.

The broadcast used JOB.INSERT for both the job kind and the action, which reads like a placeholder. In the new scheme the first argument names the entity and the second the action. This form saves a visitor, which is a user row, so it sends JOB.JOB_USER with JOB.ADD, matching how the employee form uses JOB_USER. I should still confirm the receiving side treats a visitor add that way. The m_ChangedFinger and m_ChangedRFID reset afterwards stays as it is. WebcamEventArgs and CheckBoxEx are now written fully qualified as dravalix.controls. Another imported namespace probably also defines those names, and qualifying them is simpler than dropping a using that other code in the file may need.

I keep the rest as it is. The Param1 and Param2 checks, the uidCipher padding, the SafeInvoke calls, the queries and the rv handling are all left alone. This form still treats rv of 0 as success. The sibling forms now compare against DefRsp.RSP_OK and RSP_NODATA, so aligning this form with them is worth a later look. The JSON body of the discard packet is also unchanged.

A test should first confirm the project builds. Beyond that, it should check that the numeric values of REQUEST_BLANKID, MOBILEKEY_DISCARD, MOBILEKEY_STATUS and START_MARK match what the server expects. It should check that saving a visitor writes a tVisited row whose dates and text fields read back intact. A blank-ID reply with Param1 of 2 should still fill txtID with zero-padded digits. A discard reply with Param2 of 0 should clear the key, and a blocked or expired status should clear the phone-key fields. Finally, the modify broadcast should reach other clients as a user add.